Several controls on the periodic table window look interactive but do nothing. The Colorfull checkbox doesn't switch the group colours on the tiles. The app icon doesn't hide or show the style menu. The minimise button doesn't minimise. The article panel's close icon doesn't close the panel. The social-media label doesn't open its page. The four group legend labels can't be clicked.

Each of these should behave like the rest of the window: hover feedback where the other controls have it, and a click that does what the control suggests. Legend labels should open the article for their group, the same way a tile opens its element's article, and should keep their group colour after hover.

Form2 already has a routine, Label185_Click, that paints or clears the group colours on the element tiles. It uses acolor to alternate between the two states. Nothing raises it, though: it has no Handles clause, so the Colorfull checkbox, CheckBox1, is inert. Label186 has hover colouring, and its MouseLeave resets BackColor to Transparent, but it has no click. PictureBox3, PictureBox7, CheckBox2 and the legend labels Label187 through Label190 have no handlers at all. The cause in every case is the same: events that are never wired. Nothing is wrong inside the existing logic.

For colouring, I attach Label185_Click to CheckBox1.CheckedChanged rather than writing a second routine. That routine flips acolor itself, so each CheckedChanged toggles it. This only stays in step with the checkbox if acolor and CheckBox1.Checked start out matching, which needs a look. A test should check the round trip. Checking the box should give Button1 its group colour, which is blue in the test, and unchecking it should return the tile to Transparent. CheckBox1 also gets the same DarkGray-on-hover and Transparent-on-leave treatment as the other menu items.

For the menu, the PictureBoxapp icon probably flips CheckBox2 already, so I make Panelstyle.Visible follow CheckBox2.Checked in its CheckedChanged. I could drive the panel directly from the icon's click instead. Keeping the checkbox as the single source of truth, though, means the menu matches whatever flips it, including the checkbox itself. The menu has to be visible when the table first shows. I should confirm that CheckBox2 starts checked, or the first click would appear to do nothing.

The legend labels should open an article for their group: Metal, Nonmetal, Metalloid and Noble gas. I do this the way a tile opens its element: set enurl, call WebBrowser1.Navigate and make Panelwhat visible. Label186 gets the same three steps for its social page. PictureBox7 hides Panelwhat again, and PictureBox3 sets WindowState to Minimized, with a black hover like the other title-bar icons.

Hover on the legend is the fiddly part. Entering can share one handler that casts sender to a Label and paints it DarkGray. Leaving cannot just go Transparent the way Label186 does, because each legend label carries its group colour from the designer. I could stash the original colour in Tag or in a dictionary on first hover. The file's style is one small handler per control, though, so I restore each designer colour explicitly in its own MouseLeave. The cost is that these values must be kept in step if the designer colours change, and a comment says where they come from.

Tests should pin down the full round trips. Colorfull should paint and then clear Button1. The app icon should hide and then show Panelstyle. Label190 should go DarkGray on hover, return to its own purple on leave, and on click show Panelwhat with the browser at its article. Label186's click should also show the panel and navigate. After opening an article from a tile, PictureBox7 should hide Panelwhat. Minimising is applied a moment later by the window manager, so that test has to pump messages and poll WindowState for a while instead of asserting at once.